When I pick a county's databases in the database selection dialog of the map project, the EGIB and GESUT database names come back swapped. Each should land in its own setting so that drawing commands read the right database.

Both places in SelectDataBase_dlg that finish the selection build DataBaseEventArgs from baza, opisEGIB and opisGESUT, in that order. The doc comment on the class says the same: main, EGIB, GESUT. The mix-up points to DataBaseEventArgs taking the GESUT name second and the EGIB name third. Because every argument is a string, the compiler does not catch the wrong order. I still need to check the constructor's parameter names to confirm this before changing anything.

The fix belongs at the call sites. Reordering the constructor's parameters would also fix it, but other code probably builds or reads these args with the current meaning, and I would break it. So at both call sites I pass baza, opisGESUT, opisEGIB, and I correct the class summary so it no longer shows the old order. Both paths need the change, or the two ways of choosing a row would disagree. A test should pick a row with distinct EGIB and GESUT names and assert that each name reaches its own property on the raised args. Ideally it should also check that each name reaches the project settings.